The code is full of casts that add nothing: `(UnityEngine.Object)` wrapped around both sides of null checks, `(object)` on string log messages, `as GameObject` or `(GameObject)` after `Instantiate` on a GameObject prefab, and a few redundant `(float)` and `(MonoBehaviour)` casts. They make simple checks hard to read and hide what each condition means. I want these casts gone across the project, including in `GamePlatform`, with no change in behaviour. That covers null and destroyed-object checks, login-panel creation, and the `roleLevel` fallback.

In `GamePlatform`, `Awake` tests `(bool)((UnityEngine.Object)GamePlatform.instance_)` and logs `(object)"Constructor twice!!!"`. `Login` compares `LoginManager.GetInstance()` and `GameObject.Find("UserLoginPanel")` to null with both sides cast to `UnityEngine.Object`. The roleLevel payload code does the same with `HeroManager.GetInstance()`. Most of these casts only restate types the compiler already knows. `instance_` is a `GamePlatform`, a `MonoBehaviour`, so Unity's bool conversion still applies without the cast. `Debug.LogError` takes an object, so a string literal binds to it with no cast.

One thing needs care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. C# picks that overload from the static types. If a getter's return type derives from `UnityEngine.Object`, dropping the cast changes nothing, because the derived-to-base conversion still selects Unity's operator. If a getter returned an interface or a plain class, the cast would have been the thing forcing Unity's check, and removing it would quietly change how destroyed objects are treated. `GameObject.Find` clearly returns a `GameObject`. I still need to check that `LoginManager.GetInstance()` and `HeroManager.GetInstance()` return `MonoBehaviour`-derived types before I treat those casts as redundant.

The same cleanup covers other files. Generic `Instantiate` already returns the prefab's type. In the hp ratio, one float operand is enough to make it float division. A test should confirm that the duplicate-instance error still fires on a second `Awake`. It should also confirm that repeated `Login` calls do not open a second `UserLoginPanel`, and that `roleLevel` falls back to 1 when no hero is loaded.